Pagination for product search results is not applied. The pagination pipe shares the dependency name of ProcessSearchResponse, so only one of the two runs, not both. Each step should run, with pagination after response processing, so that results are paged and processed.

Right now ProcessSearchResponsePagination carries the DependencyName "ProcessSearchResponse", which is the same name the ProcessSearchResponse pipe uses. Its summary claims that the Order values keep the two apart. Order only sets the sequence of pipes that are actually registered, though. In the container, a pipe registered under a name another pipe already holds takes that pipe's place, so one of the two is dropped and never runs. Even though the class implements IMultiInstanceDependency, two pipes under one name still collide.

I'll give it its own name, "ProcessSearchResponsePagination", to match the class name. I'll also rewrite the summary to say it runs after ProcessSearchResponse by Order and why it needs a distinct name. The Order values stay as they are. Anything that resolves pipes by the old name probably needs a look, along with any configuration that does so. A test should resolve the RunProductSearch pipeline and check two things: both pipes are present, and pagination follows ProcessSearchResponse.